In the field-selection window for the FT, moving fields between the two lists fails. The "move all" and "move selected" buttons stop with errors. The "clear" action leaves the list wrong: the available list loses the fields it already had. Users need every move to put each field in exactly one list, without errors.

The two list boxes, `lst1` and `lst2` (and `l1`/`l2` in the range helper), get their contents through `ItemsSource`. The move code still writes through `Items.Add`, `Items.Remove` and `Items.Clear`, and WPF rejects that while `ItemsSource` is in use. The move-all loop also walks `lst1.Items` while removing from it, which would break enumeration even if the writes were allowed. The reset handler assigns `lst2.ItemsSource` to `lst1`, which drops everything `lst1` held, and then calls `lst2.Items.Clear()`, which throws.

I'll treat both sources as `ObservableCollection<string>` and change them directly. For move-all I'll iterate over a `ToList()` snapshot. For reset I'll build a new collection from `lst1` followed by `lst2`, and give `lst2` a new empty one. That is simpler than resetting the sources in place, and the UI still updates. The casts only hold if every place that sets `ItemsSource` uses `ObservableCollection<string>`, which I still need to check. `Remove` takes out only the first matching string, so duplicate field names could behave oddly. Tests should cover move-all, move-selected and reset: no exceptions, no field lost or duplicated, and reset keeps `lst1`'s items first.